OutputFileParameter no longer builds against the reworked parameter base class and data source types. The shared API renamed several members: the text value of a parameter, the dataset type on the data source descriptor, and the property-change notification. The old names are gone, and the selection filter field still refers to the interface rather than the concrete filter list. The class should compile and behave exactly as before under the new names.

Right now OutputFileParameter reads and writes its path through the base class's Value property. It sets and checks DatasetType on DataSourceDescriptor, and it raises NotifyMemberChanged when the fields collection is replaced. The shared types have moved on. The parameter's string value is now exposed as ValueAsText. The descriptor's kind is now Type. Change notification goes through OnPropertyChanged. So every one of those call sites breaks. The selectionFilters field is declared as IFileFilterList, and it probably needs to become the concrete FileFilterList to match how the filters are built and exposed elsewhere now. I still need to check the constructor and any accessor that returns it.

The fix is a straight rename, with no change in behaviour. FullName keeps returning the text value. SetValue keeps its early return when the text is unchanged, and it keeps running UpdateExtension before it stores the result. The descriptor still gets marked as a file. The compatibility check still accepts Output direction outright, and it still accepts Any or anything with the File flag set. I don't want to add shims or keep the old names alive in the base class. The rest of the code is moving to the new API, and aliases would only hide callers that still need updating.

OnPropertyChanged is called with no argument. That probably relies on a caller-member-name default, so the event should still report the Fields property name. A test should do several things. It should set FullName and confirm the extension is adjusted. It should confirm that setting the same value again does nothing. It should check that the descriptor has Type equal to File. It should check that replacing the fields raises a property-changed event with the expected name. I also need to look at other subclasses of ToolParameter2 for the same renames.